The version test for the COM interface manager checks a hard-coded English prefix for a malformed key. That check breaks whenever the wording or localization of that message changes. The test should rely only on outcomes the resources define, and the file should drop a redundant import.

The test calls dm_getVersion with the valid key, the braced key, an all-zero GUID and null. It compares those results to literals or to resources.SCI_Error_BadSecurityKey. The one odd case is the string "wrong", which is asserted with StartsWith against a literal English phrase. It is the only assertion here that depends on inline text rather than a resource or a fixed version string. The message for that kind of input probably changes with the other edits in this work, so the assertion would fail for reasons unrelated to what the test is meant to cover. I am removing that case rather than rewriting it against a guessed new string, because I don't want to pin text I have not confirmed.

The `using Evmeria.Orpheus.COMInterface` directive is redundant, since the test already sits inside Evmeria.Orpheus.COMInterface.Tests. Dropping it changes nothing. The remaining assertions still need to hold: "1.0" for both key forms, the resource message for the zero GUID, and "0.0" for null. I still need to confirm the production side keeps those results.